Three data-layer methods (the two jobwork-in-dupatta read methods and the jobwork-in-dupatta delete method) open a MySQL data reader. If anything fails while that reader is open, for example a bad value during conversion in the read loop, the error is logged but the reader stays open. That probably leaves the connection unusable for the next command and leaks resources until something else cleans up. The wanted outcome is that a failure in any of these methods never leaves a reader open. Logging and the result returned to callers should stay as they are.

Right now, in Read_Transaction_For_JobInDupatta_BELSAREX, ReadAll_JobworkInDupattaNew_BELSAREX and DeleteJobworkInDupatta_BELSAREX, the reader (dr, or dr1 in the delete method) is declared inside the try block at the point where ExecuteReader is called. Each method then reads rows in a while loop, building objects from the columns, or, in the delete method, pulling IM_RefId with Convert.ToInt64. When an exception escapes, control goes to a catch block that builds LogMessage from the type name, method name, message and source. Because the reader is scoped to the try, the catch block cannot reach it. Whatever happens on the success path, an exception in the middle of reading leaves the reader open on the connection from objCmp.ConnectForReader(0). With MySQL an open reader probably blocks further commands on that connection, so one bad row could cascade into later failures.

The simplest fix is to move the declaration above the try and initialize it to null, then assign it where ExecuteReader is called now. In each catch, before logging, I close the reader if it is non-null and not already closed. I considered wrapping the readers in using blocks or adding finally clauses. Both would mean restructuring the bodies, and the delete method goes on to run further commands after its reader. I would also have to check how each success path already closes things, to avoid double handling. Putting the guarded close in the catch touches only the failure path and leaves the normal flow exactly as it is. The logging text is unchanged.

The guard needs to cover two edge cases. If the exception happens before ExecuteReader returns, for example while connecting, building strSql, or adding the parameters in ReadAll, the reader is still null and the null check skips the close. If the exception happens after the reader has been closed normally, which matters most in the delete method because it probably runs more statements after its read loop, IsClosed is true and I don't close it twice. Calling Close inside the catch could itself throw if the connection is already broken. I'll accept that for now, but it is worth keeping in mind.

Nothing else should need to change. The method signatures and return types stay the same, and callers see the same behaviour apart from the reader being released. I should still check what each catch does after logging, whether it returns or rethrows. I should also check whether the connection itself is closed anywhere on the error path, since that is a separate concern that this work doesn't settle.

A test should force a failure partway through reading. One way is a row whose IM_RefId can't be converted in the delete method; another is a malformed value in one of the read loops. After the failure, the test should confirm that the reader is closed and that a follow-up query can run on the same connection source without an "open reader" error. It should also check that an early failure before ExecuteReader still gets logged without a null-reference error coming from the catch block.